Today there is no test showing that the debug console can upgrade the town base or finish the deep-mining research. A test should select the base, issue the upgrade command and then the mining command, and expect the base's level to rise, the deep-mining knowledge to be completed, and no game-start errors. That way these cheats stay reliable for playtesting.

The debug command tests already start a game, submit console input, and assert that `GameStart.errors` is empty, as the victory test does. The "u" and "mining" commands have no coverage. If either one broke, for example by ignoring the current selection or completing the wrong research, nothing would flag it. I want a test that drives these commands through the same `Submit` path a player uses. Calling their handlers directly would skip the console's parsing.

The test finds the single base with `BuildingManager.Instance.buildings.GetList(BuildingType.Base).Single()`. That needs `System.Linq`, and `Single()` also asserts that there is exactly one base at start. It selects the base through `CustomCursor.Instance.selectedWorldEntities.SetTarget`, because the upgrade command probably acts on the current selection. It records `primaryUpgradeCount` and expects exactly one more after "u". It checks `Research.IsCompleted(ItemType.KnowledgeDeepMining)` after "mining", and it finishes with the usual empty-errors check.